In the virtual chasing code, some local names mislead the reader. In the distance readout, the local that decides whether the red digit set is used is called `red`. It shadows the red score within that block, and a comment even has to warn about it. In the crash check, the car being chased is held in a variable named `mine`, although it is the other team's car. The same kind of confusing naming turns up elsewhere in the project. I want these locals renamed so each name says what the value is. On-screen behaviour must not change at all.

In the HUD update, the readout takes the rounded distance between the target and the player's car, clamped to 0..99999 and 0 when either is missing. It then sets a local `red` to `d >= 500`. That local picks the RED or WHITE crash digit prefix, decides whether each of the five positions is shown in the WHITE or RED NUMPOS slot, and toggles LENGTH0 and LENGTH1. The trouble is the name. `red` shadows the red score in that block, and the comment exists only to warn about it. Anyone reading or changing the block can easily mix up the team's score with "the distance is large". I'll call it `far`, which is what the value means, and drop the warning. The threshold comment stays. Every use needs the rename: the prefix choice, the two CopyArt visibility flags and the two LENGTH toggles. The leading-zero handling is left alone.

In the crash check, `mine` is `Team == "white" ? redCar : whiteCar`. That is the opposing car, the one being chased, not the player's own. The condition "no AI target car, and within 5.5 units of the target, so Crash()" reads backwards with that name. `targetCar` matches the comment and pairs well with `TargetTransform()`. I'm not folding the two expressions together or changing any logic. This is a naming pass only.

The other files get the same treatment. `livery` becomes `full`, `Row1` becomes `RowFromJson`, the local `P` that hides a static `P` becomes `PendingRow`, and `Pair` becomes `boardButton`. `RowFromJson` is `internal static`, so I need to search for any other callers of the old name. For the locals, the compiler will catch any use I miss. Tests should pin behaviour that must stay the same. At 499 the white digits and LENGTH0 show, and at 500 the red digits and LENGTH1 show. Leading zeros stay hidden, with the last digit always shown. Crash fires under 5.5 units only when there is no target car.